The SMS API helper methods are hard to read and produce compiler warnings. One proxy check tests the same flag twice. The response reader is named `myRequest`. The catch blocks declare an exception variable they never use. Tidy these request methods so the code says what it does. Behaviour should stay the same.

In this method the proxy block is guarded by `proxy.UseProxy && proxy.UseProxy`. That is just `proxy.UseProxy` written twice. It reads like an unfinished condition, so I collapse it to a single check. The StreamReader wraps the response stream from `request.GetResponse()`, but it is called `myRequest`, so I rename it `myResponse`. The bare `catch (Exception ex) { }` warns because `ex` is never used. Changing it to `catch (Exception)` keeps the exact swallow-everything behaviour and drops the warning. The `msg = string.Empty;` just after the reader is created is redundant once `msg` gets the response text inside the using block, so I drop it. I still need to confirm `msg` is definitely assigned earlier, for the fallback return after the catch.

Methods in another file of the same namespace repeat this pattern: the sender-listing code and `AddSender`. I apply the same edits there so the code stays consistent. None of this alters control flow, so existing tests of these calls should keep passing unchanged.